Each branch that loads a level prefab in GameplayScript stores the instantiated object in a local variable `go` that is never used afterwards. That gives ten unused-variable warnings, which bury real warnings in the console and make the level-loading block noisier than it needs to be. I want those warnings gone and the block easier to read. Behaviour must stay exactly the same: build indices 3 through 12 still instantiate level_1 through level_10, other indices still load nothing, and the coin target still comes out as before.

Right now the level-selection block checks `scnenIndex` against each value from 3 to 12. For each match it calls `Instantiate(Resources.Load("level_N", typeof(GameObject)))`, casts the result with `as GameObject`, and assigns it to a local `go`. Nothing in any branch reads `go`. Each block ends right after the assignment, and the next statement, `scnenIndex *= 20`, works only on the index. So all ten variables are dead stores, and the compiler flags each one.

The smallest fix is to call `Instantiate` on its own and drop both the assignment and the `as GameObject` cast, since the cast only existed to fill the variable. Instantiate still runs and the object still goes into the scene whether or not the return value is kept. I also thought about folding the ten branches into a single call that builds the name as "level_" + (scnenIndex - 2) inside a range check. That would be shorter, but it is a bigger change and easier to get wrong at the bounds. I'm keeping the branch structure as it is, so this change only removes dead code. If `Resources.Load` returns null for a missing prefab, `Instantiate` fails just as it did before. Nothing here guarded against that, and this change doesn't either.

No other code has to change. `go` was local to each block and invisible outside it. The odd indentation of some braces and the `scnenIndex` spelling are unclear but harmless, so I'm leaving them alone. A test for this should load a scene at each build index from 3 to 12 and confirm that exactly one instance of the matching level_N prefab exists. It should also check that an index outside that range instantiates nothing, and that the coin target is still the index times 20, for example 60 for index 3.